When an artifact's star evolution recipe lists the same material twice, for example two slots that each need one of material 31000001, the evolve request should send two different spare artifacts as materials, one for each slot. It must not send the same spare twice. A player who owns two matching spares should be able to evolve normally, and the server should receive each spare's id once. A test should lock this in.

The evolve frame fills each material slot in the star config from the player's unworn artifacts of the needed gid. When two slots ask for the same gid, a lookup that picks "the first matching spare" for each slot independently probably returns the same spare for both. The ARTIFACT_STAR_LEVEL_UP request would then carry a duplicated materialId, or the UI would count the requirement as met with only one spare. I still need to check how the slot filling picks spares and whether it skips ones already chosen. If it does not, I will make it so. The fix is to track the spares already assigned while filling slots. Checking for duplicates afterwards would not work, because a spare is still needed for the second slot.

For the test I reuse the existing artifact fixtures. I raise the quality to 4 and give the first star level a recipe of 31000001 ×1 twice, plus 10 gold. I add attribute and star-attribute confs so the evolve frame can render. I add a second spare, 803, next to 802. Then I open the worn artifact, open ArtifactEvolveFrame, queue the server reply, click evolve, and assert that materialId equals exactly { 802, 803 } in that order. The test pins both that the spares are distinct and that slot order follows inventory order.